On the per-plot data pages, some answers picked from a fixed list show up as internal English codes instead of the text the person chose. After picking a cause such as "Disease" or a month for plant death, plant health or pod wall fibre, the page shows "disease" or "march" rather than the translated name from the sheet. These pages should show exactly what was picked, in the app's language, as the other pages do. The "dead" yes/no answer on the plant death page must still be recorded correctly as true or false.

Each DataRowVM select command for a choice from a fixed list asks through AskChoiceAsync with a list of (Code, Name) pairs. The person sees the Name, and the Code is what lands in the property. For choices like determinacy that works, because those pages bind a *Name property that turns the code back into translated text. The Causes, Months and YesNo lists use the same code-and-name shape, with lowercase English codes like "accident", "january" and "yes". But the pages that use them (PlantDeathWhen and PlantDeathWhy, PlantHealthType, PodWallFibre) bind the stored value directly. So the person picks a translated word and sees a bare English code on the page.

There are two fixes. I could add *Name properties for these fields and rebind every affected page. Or I could store the shown name itself. Rebinding means touching each page and adding a lookup per field for values that are only ever displayed. Storing the name keeps the pages as they are and makes the value match what the person saw. I'll store names for these three lists. I'll keep the (Code, Name) tuple type so AskChoiceAsync and its callers stay unchanged, and just pair each resource string with itself. The data row summary comment needs updating so it no longer says every fixed-list choice is stored as a code. It should say codes are used where the page shows a *Name property, and names otherwise. I'll also put a short note above the lists naming the pages that display these values as stored.

The plant death command is the one place that reads the answer's meaning. It currently sets PlantDeathDead by comparing the answer with "yes". Once YesNo stores names, that comparison would always be false. So it must compare against AppResources.DETAILEDPHOTO_DELETE_AFFERMATIVE, the same string the sheet offers. A cancelled sheet still returns null and keeps the old value, because the null check stays in front.

Some edge cases remain. Values saved earlier as codes like "disease" will still display as codes, since nothing maps them over. I'll note that rather than add a migration here. Stored names are in whatever language was active when they were picked, so switching language later won't translate them. That is acceptable for free-standing display text but worth remembering. The yes/no comparison relies on the affirmative and negative texts differing in every language, which they should. Any other code that reads these fields and expects the old English codes probably needs a look. That includes server-side handling or export of PlantDeathWhy, PlantHealthType and PodWallFibre, and I should check it before relying on names.

A test should drive the real pages. On the plant death page, tapping the dead entry and answering with the localized yes should leave PlantDeathDead true for that plot, and answering no should leave it false. Picking a cause or a month should show that exact translated text on the page where the value appears, not a lowercase code. Cancelling a sheet should leave the earlier value shown.